In Pro Mode's home run game-over screen, the per-opponent home run record is updated from the session's overall home run total. It should record only the home runs hit against the opposing team whose record is being updated, so each opponent's best count is accurate.

Right now the code compares `achievedHomeRuns` against `stats.ProMode_HomeRunStats[oppositeTeamOfferingLastStreakWin]` and stores it there when it is larger. That record is keyed by opponent, but `achievedHomeRuns` is probably a total for the whole session. If the player faced several teams, the last streak-winning opponent gets credit for home runs hit against the others. `GameData.CurrentSession.AchievedHomeRunsByOppositeTeam` already holds the counts split by opposing team. I'll filter it to entries whose key matches `oppositeTeamOfferingLastStreakWin` and sum their values, then use that figure for both the comparison and the stored value.

Using a LINQ filter and sum instead of a direct lookup covers two cases. It works if the collection is a sequence of pairs that can repeat a key. It also gives 0 when the team has no entry, so no lookup exception is thrown. The file probably needs `System.Linq`, which I still need to check. The "only raise, never lower" rule stays as it is. The top-streak update that follows is unchanged. A test should build a session with home runs against two teams and check that only the matching team's sum is recorded, and that a smaller sum leaves the existing record in place.